Enabling the DraneLin room, which refreshes its VIP level-up alert, can raise an exception when the guestbook's VIP level-up checks read progress data that has not been set up yet. The checks should work from the first frame the room is active, without logging exceptions. The room tests should also fail if activating the room logs an exception, not only if clicking it does.

Today `CanLevelUp` and `CanAnyVipLevelUp` in `Guestbook` read the raw `progress` field. When a room checks for a VIP level-up during enable, that field is probably not filled yet, so the lookup throws. I will route both methods through the accessor that makes sure progress is populated, instead of reading the field. A per-call null or missing-key guard in each method would be the other option, but it would hide the real fact: the data simply was not built yet. The lookup is keyed by the room's `saveKey`, so test rooms that reach these checks need one set. The DraneLin test gets "DraneLin", and the `ServiceRoom` in the store ads test gets "Terminal".

On the test side, the click helper in `DetectiveRoomJobTests` already collects exception log messages, but only around `UICamera.Click` and a step. I'll move that capture into a small helper that takes any action. The click path keeps its behaviour, and the DraneLin test can wrap `SetActive(true)` plus the `GameSession.Step(0.5f)` in it and assert the collected list is empty. That pins down the regression: activating the room must log no exceptions before the guestbook button is exercised.